When a wall is repaired with wall neighbours to its left and below, and on the top-left, bottom-left and top-right diagonals, it is drawn as a bottom-right corner. It should turn from the left downward, as a top-right corner, so repaired walls join up visually.

Repairing a map picks a segment for each wall from a table that maps a neighbour pattern (a TilePiece value) to a WallSegment. Near the TopRightCorner entries for 249 and 223, piece 121 is assigned to BottomRightCorner. Piece 121 is probably the pattern for this layout: walls left and below, plus three diagonals. A wall joined only to its left and bottom neighbours turns from the left downward, which is a top-right corner. Only the one mis-mapped table entry is at fault for this layout. So I will reassign 121 to TopRightCorner and leave the segment-selection logic alone. Other entries may have the same kind of mistake, and that still needs a look.

For the test, I will find an Overland square that is away from the map edges and whose 3x3 neighbourhood has no wall, door or boulder, so existing structure cannot affect the result. I will place stone walls on the centre, left, below, and the top-left, bottom-left and top-right diagonals, using PlaceSolidWall. Then I will run RepairMap over a region covering just the centre square and assert that its segment is TopRightCorner.